The main menu's tournament button stays visible after its tournament has ended. Tapping it then opens the tournament screen without a news item, and once the server reports no tournament, that screen throws a NullReferenceException instead of showing an empty bracket. The screen should open cleanly and show an empty bracket, and a test should cover this so it does not regress.

Activate takes optional stateData, but when the server reports no tournament, CheckForQualifiers reads newsItem.TournamentStartDate to decide whether qualifiers are still ahead of server-adjusted UTC now. The doc comment even says newsItem must have been set in that case. The menu button passes no news item, so newsItem is null and the dereference throws. Requiring every caller to supply a news item is not enough, because the button is built while a tournament exists and outlives it. The simplest fix is to guard the qualifiers check with a null test on newsItem. With no news item, qualifiers are skipped and the rest of the flow shows an empty bracket. I'll also reword the Activate comment so it calls stateData genuinely optional.

The test needs to reproduce the stale button. Log in, configure a tournament, wait for MainMenuView, then remove "tournament" from the server config before tapping the button inside TournamentButtonView. It should then assert that ViewLauncher's CurrentView is TournamentView and that no NullReferenceException appears in Player.Errors.